The sale tests for this device check approval, amount, last four, entry mode and keyed status, but nothing else. Two paths have no coverage. One is a cardholder choosing debit at the card-type menu, which should lead to a PIN prompt and a reply marked as PIN debit. The other is health-card (IIAS) amounts supplied by the POS: a valid breakdown should replace the sale amount, and an inconsistent one should be refused. Without tests these paths can break silently. I want them covered, and I want every sale reply to also report whether it was PIN debit.

The test window's helper always builds its config through `Config(emv)`, which hard-codes `cfg_PINdebit = "0"`. So debit can never be offered. `StartSale` calls `_hardware.ProcessTransaction` with only the config, the request and the two callbacks. No IIAS lookup ever reaches the hardware. `WaitSale` returns seven reply fields and leaves out `pindebit`, so no test can say whether a sale went through as debit. Production code is not part of this work. I am only widening what the tests can drive and observe. I still need to confirm that the `ProcessTransaction` overload taking a BIN-to-amounts callback and one more trailing argument exists with the shape I expect. I pass `null` for that last argument, and what it is for is unclear to me.

I prefer optional parameters over a separate debit or IIAS helper. Giving `Config`, `StartSale` and `Sale` optional `debit` and `iias` arguments leaves every current call site compiling and behaving the same. The IIAS input is a compact string like "Amount=8.00,AmtPrescr4U=6.00", split into a dictionary inside a lambda that ignores the BIN. That keeps the tests readable. When `iias` is null I pass a null callback, so the non-health path stays exactly as it is today. The conditional expression needs an explicit cast to `Func<string, Dictionary<string,string>>`, because a null branch next to a lambda has no type on its own.

One subtle issue appears once a single window runs two sales. `_reply` is only ever assigned in the completion callback. If the second sale times out, `WaitOne(30000)` returns and `WaitSale` would hand back the first sale's reply. That would make the refusal test pass or fail for the wrong reason. Clearing `_reply` to null at the start of `StartSale` means a missing reply shows up as an empty array instead of stale data.

Adding `pindebit` as an eighth field changes the expected arrays of the existing swiped, chip and keyed tests. Each gains a trailing "No". That is intended, since none of them enable debit. It also confirms that the default path does not mark anything as debit.

The debit test uses `Device("MenuKey=12")`. This is probably the simulated terminal's option for which menu key the cardholder presses, and I should check that 12 really selects debit there. The test runs a swiped sale with debit enabled. It asserts approval for 7.00, `reply[7] == "Yes"`, and that a PIN prompt command starting with "Z62." went to the device for the swiped PAN, with "ENTER PIN" and "PROCESSING..." text. I assert only the first four fields plus the debit flag, so last four and entry mode are not over-specified.

The IIAS test runs two sales of 10.00 in one window. The first has Amount=8.00 with a prescription subtotal of 6.00, and it should be approved at 8.00. That proves the POS health amount replaces the requested sale amount. The second gives a prescription subtotal of 9.00 against a total of 8.00, which is inconsistent, and it should come back as "Error" with code "2". I should confirm that this code is what the hardware layer actually returns for that case, rather than assume it.